The shop tests check refusals in a way that proves less than it seems. A refusal is confirmed by reading exact text in the game's message box, but that box is never closed. Every later refusal therefore "passes" on a box left open from before. The tests also depend on server-side member records and exact wording, so they break whenever phrasing changes. I want each refusal to show its own box, leave the game unharmed and close cleanly. Refusals should be checked against what the game's own state shows. Kina purchases should be covered, both without Kina and with it.

Right now `ServerShopTests` has a private `Refused(req, msg)` helper. It sends the request, asserts `UIMessageBox._IsSafeShow`, and checks that `msg` appears in `UIMessageBox.instance.txtMessage.Text`. It never dismisses the box. The first refusal in a test leaves it showing, so every later `Refused` call meets `_IsSafeShow` already true. Those later calls only really check the text, and the text can be stale from an earlier refusal that happened to contain the same words. The last test ends the same way, with a "rune slots full" text check and an `m.Presents.Single()` check on the server's record.

I'll replace the local helper with a shared `TestGame.Refused(req)`, since the card tests need the same behaviour. It first asserts the box is not showing. It then sends the request and asserts the box appears, using the request's URL as the failure label. It checks that `EngineLoop.LastException` is null, taps to close the box, and runs two frames. This makes each refusal stand alone, and a crash in the game's handler now counts as a failure.

I'm dropping the message strings on purpose. They are the server's wording, and matching substrings pins phrasing instead of behaviour. I could keep a text argument and also close the box, but then every wording change would still break the shop tests. To make sure a refusal left the game alone, I'll assert on client state where it matters instead. After the Kina-potion refusal, both `M2Web_User._MCoin` and `_Potion_HP` must still be 0. After the sold-out package, `_Ticket` and `_Coin` must still be 6 and 20000. The card tests follow the same rule: they stop reading `server.Pages.Members[...]` for counts and use `WebRuneData._Count` and `WebCardData._Count` instead.

The Kina cases need care. Order 12 is a Kina potion. With no Kina held it should be refused, so I add that refusal before setting `m.Kina = 100` and buying it for real. In the package test, the sold-out attempt on order 1000 must fail because of the buy limit, not because of money. So I give the member 100 Kina just before it and set Kina back to 0 afterwards, so the later transaction checks start from the same place. I also set Kina before the first `WebShopItemList` and send `WebUserInfo` first, so the client probably has the balance loaded before the list is read. The rune test gets Kina for its 5-Kina enchant for the same reason. Whether the server side also needs changes to charge Kina still needs a look.

The present checks get smaller too. The rune gift that can't be received must stay in `WebPresentData._Datas`, and the game must show a box for it. I keep the check that `gifts[2]` is the "Battlefield 1 reward". I drop the full ordered list of present reasons and the server-side `m.Presents` check. Those tied the test to labels and to the server's internal list. The client-side `Contains` on `gifts[2]._Number` already covers what matters.

The new helper starts by asserting the box is closed. So any test that leaves a box open and then calls `Refused` will now fail loudly. That is intended. In `OrdersSpendTheirCurrencyAndDrawFromTheBillingGroup`, `Login` now keeps its returned `Member` so the test can set Kina. I'll run the whole suite to find any other callers that relied on the old, weaker check.